The online subtitle search dialog's service info button opens a documentation address that is hardcoded in the dialog. If the service's docs move, the dialog ends up with a stale copy. The button should open the documentation link the subtitle service already knows about.

Right now ServiceInfo_Click in OnlineSubtitleSearchDialog passes a literal documentation URL to Process.Start through a ProcessStartInfo with UseShellExecute set to true. That puts a detail of the subtitle provider inside the window code, while the rest of the dialog works through OnlineSubtitleService. If the service owns the address, it lives in one place, and the dialog cannot drift from whatever the service uses elsewhere. I'll point the handler at OnlineSubtitleService.DocumentationUrl. I am assuming that member exists and is a static string holding the same value as the current literal; I still need to confirm that. If it is instance-based, I'd need the dialog's service instance instead.

The launch behaviour stays as it is: same shell execute and no error handling. The handler still does not check for an empty value, so the member should never be null. A small test could check that OnlineSubtitleService.DocumentationUrl is a non-empty absolute URI. Nothing else in the dialog needs to change.